The bottom-left main button bar does not match the real game layout. Its buttons should sit in numbered groups under OpenGroup/BtnGroup, for example the pet button at 3/3_Pet, enhancement at 2/2_Intensify and the handbook at 2/Illustrations. The bar's open button should be named Button, not openBtn. The guide for mission 1011422 (妖灵图鉴) also needs to work when the bar is closed. Tapping the open button it points at should open the bar, hide that button and move the "查看妖灵图鉴" tip onto the handbook button. Players who closed the bar must not be left with a tip they cannot reach.

Scripted sessions currently reach the pet cage through BtnGroup/petBtn and enhancement through intensifyBtn. After closing the bar they reopen it with MainBtn/openBtn. Those flat names will not exist once the bar follows the grouped layout, where buttons sit under numbered children such as 3/3_Pet. So every scripted path that clicks the pet, enhancement or open button has to change in this guild test and in the pet, packet, lineup, friend and embed tests. The guild flow here closes the bar with closeBtn, clicks the pet button, reopens the bar with Button and then clicks guildBtn. That guildBtn path stays as it is, so guildBtn probably remains a direct child of BtnGroup. I should confirm that against the bar prefab.

The handbook guide is the harder part. When 1011422 is accepted, its guide probably targets the handbook button. With the bar closed that button is hidden, so the tip would point at nothing. I want the guide to notice the closed bar and anchor on the open button first. Once that button is tapped, the bar opens, the open button hides and the guide re-targets the Illustrations button. I prefer re-targeting on the tap over forcing the bar open when the mission is accepted, because closing the bar is the player's choice. The case to watch is the bar being opened some other way; the tip should still end up on Illustrations. I also need to look at how the guide finds its target and make sure it does not cache the first anchor.

The new test starts at grade 24 with 1011422 acceptable and closes the bar first. It then talks to npc_100101, answers the accept request, clicks the mission cell and pushes the status=1 mission update. After waiting, it taps the open button. It should assert that the Button line no longer appears in the screen dump. It should also assert that OpenGroup/BtnGroup/2/Illustrations does appear and that a tipLabel reads "查看妖灵图鉴".